The invoice screen no longer matches the domain model. Its header pill and tax note test for invoice and tax-document statuses that the domain no longer uses in that form. The tax note should read as settled when the tax document is accepted or sent, and cancelled invoices need their own pill. The payment panel also makes its own exception for opening invoices, apart from the shared financial-kind rule. Other screens want to open a new invoice by giving only its kind. The screen should build and label invoices correctly against the current enums.

The header builds a pill per InvoiceStatus. Posted shows a pill plus a muted note chosen by whether TaxStatus is Confirmed or Locked. Paid has its own pill, Draft has another, and everything else falls through. The domain statuses seem to have moved on, probably the same sweep that turned StoreOrderStatus.Dismissed into Cancelled elsewhere. The settled tax states are now Accepted and Sent, and the extra invoice state I need to show is Cancelled, not Paid. I keep the same pill resources and only swap which statuses select them. Cancelled takes over the arm Paid had, and the Posted note switches on Accepted or Sent. Anything unmatched still gets the fallback pill, so a state I haven't mapped still renders.

RefreshPayment skips the payment panel for non-financial kinds and, separately, for Opening. I want one rule in one place, so I drop the special case and rely only on InvoiceKinds.IsFinancial. I still need to check whether IsFinancial already rejects Opening, or whether Opening still exists at all. If it doesn't reject it, opening invoices will start showing the payment panel, and that has to be deliberate.

I'm also giving the id parameter of the constructor a null default. Callers can then open a new invoice of a kind, optionally with handed-over lines, without passing an explicit null. Existing calls still compile. Tests should pin down the status mapping, at least that a posted sale with an accepted or sent tax document gets the settled note, and that opening invoices get the payment panel only if IsFinancial says they should.